The OneCard service methods that set properties or batch-update entities return a count that does not match what happened. Most of them ignore how many rows each update touched. The batch entity update keeps only the last result. When the key column is "id", the by-name property setter casts the incoming values straight to a string array, which can throw if the caller passes ordinary objects. It also updates everything once up front and then again per id, so the change log it writes can come out empty. The wanted outcome is that these methods return the real total of affected rows, accept object-typed id values, and log each record's actual before-to-after change.

In this service the SetProperty overloads (the ones logged as 设置属性03, 设置属性04 and 设置属性05), the batch setters (设置批量属性 and 按编号设置批量属性) and the batch entity update (批量更新实体) all loop over ids, codes or entities inside a transaction. For each item most of them call GetUpdateLog, then the manager's update, then BaseLogManager.Instance.Add. In almost every loop the manager's return value is thrown away, so `num` says nothing about how many rows changed. In the batch entity update it is assigned with `=` instead of accumulated, so only the last entity's count survives.

The "05" variant has two further faults. When the lookup name is "id", it does `(string[])values`. That only works if the caller really passed a string[]. `values` is probably typed as object[], and an object[] holding strings, ints or anything else throws an invalid cast at runtime. Then `dataBaseLogic.SetProperty(idArray, parameters)` runs over the whole array before the per-id loop, which calls SetProperty again for each id. So every row is written twice. Worse, GetUpdateLog is probably computed by comparing the stored row with the new values, and by that point the bulk call has already applied them. The log then likely records no difference. The batch entity update has the same ordering problem on a smaller scale: UpdateEntity runs before GetUpdateLog, so the log is built against the already-updated row.

My plan is to make each loop add the manager's return value into `num` with `+=`, and to drop the bulk SetProperty call in "05" so the per-id call is the only write. I also want the id array built by converting each value with Convert.ToString through Array.ConvertAll, which works whatever element type `values` has. In the batch entity update I will call GetUpdateLog first and then add UpdateEntity's result. The code does suggest a shortcut: keep the bulk SetProperty(idArray, …) and return its result. But that would still log each record after it had been written, and we would lose the per-id before-and-after log lines the loop exists to produce. Doing one write per id costs a little more, but it keeps the logs correct and the count honest.

There are edge cases to think through. For object-typed values, Convert.ToString on a null probably gives an empty string, and that id would then match nothing. It is worth checking whether callers can send nulls. When name is not "id", the ids come from GetProperties, and that path is unchanged. `num` probably starts at zero before these loops; I need to confirm that, or the `+=` would add onto a stale value. Since the batch setters index `updateValues[i]` in step with the ids or codes, their counting logic doesn't otherwise change.

The same pattern is copied into the sibling services in this namespace. The tLogonUser and ticketkind services, and others, have identical SetProperty and batch-update bodies. They need the same accumulation, the same id conversion and the same removal of the bulk pre-update, so their return values and logs behave consistently. The remaining services need checking for the same copy.

A test should call the "05" setter with name "id" and an object[] of ids and assert that it does not throw. It should assert the return value equals the number of existing rows matched, and that each log entry shows the old value moving to the new one. For the batch setters and the batch entity update, the return value should be the sum over all items, not the last item alone, and each entity's log should reflect the values it held before the update.